When two group kegs (Fässchen) are active at the rune cauldron, the rest bonus counts only once. Resting takes a little over 13 seconds, just as it does with one keg. Every group keg should add its RestBonus, so a second keg shortens resting further, to a little over 10 seconds in the cauldron scenario. The test expectations need to match this.

Right now the Group branch in SE_VFPDrink advances the Resting status effect's time only when this effect is the first group SE_VFPDrink found in seman.GetStatusEffects(). That is intentional ("nur das erste Faesschen, der Bonus zaehlt einmal"). So with two kegs only one instance adds RestBonus 0.5 per update, and the player with two kegs reaches Rested no faster than with one. The fix is to drop the Find(...) == this guard so each group drink instance applies the bonus. I am choosing that over summing the bonuses in one place because it keeps the existing per-effect structure.

The cauldron test has to move with it. P (two kegs) must still lack Rested after 18 half-second frames (9 s) and have it after 6 more (12 s). The other player without kegs must not be rested at that point and must be rested after 20 further frames (22 s total), which keeps the "ohne nach 20 s" expectation. I also update the comment to describe the stacking.